The IID for the __WinInet event interface is built in Init from a hand-typed 16-byte array. It is hard to check and can silently drift from the interface declaration. The ID should come straight from the interface definition so the two always agree.

Right now Init builds a Guid from a literal byte array in the little-endian layout that the Guid(byte[]) constructor expects. It passes that Guid as tmpguid to m_ConnectionPointContainer.FindConnectionPoint and then creates m_aEventSinkHelpers. Nothing ties those bytes to __WinInet except the comment above them. A typo, or any change to the interface's declared IID, would make the connection-point lookup target the wrong interface, and reading the array by eye gives no hint of that. Taking typeof(__WinInet).GUID reads the IID from the type itself, so the connection point and the sinks share one source. I'm also renaming the local to iid. The surrounding logic stays as it is.

One edge case matters. If __WinInet has no GuidAttribute, the runtime makes up a GUID, and FindConnectionPoint would then fail. I need to confirm the interface declares its Guid explicitly, which it probably does as a COM event interface. A test should check that typeof(__WinInet).GUID equals the Guid the old byte array produced, and that FindConnectionPoint still returns a connection point.